The equality helper that every DataAccess entity setter calls is named `aroj`, which says nothing about what it does. This makes setters and their comments hard to read and review. It should carry a descriptive name that states it compares two values for equality.

Every property setter in this record, and in the other DataAccess entities, guards its assignment by calling `ValueComparer.aroj(value, field)`. In this file the setters for `idRipDiagnostico` and `idHistoriaClinica` only assign when that call returns false. The comment above the first setter even has to name `aroj` to explain the rule, and the name tells a reader nothing. I am renaming the method to `AreEqual` and updating each call site and that comment. Behaviour stays as it is: the same arguments are passed in the same order, and the same negation or early-return shape is kept in each setter.

I prefer a plain rename over adding a wrapper that delegates to `aroj`. A wrapper would leave two names for one operation. Because the helper is called from many entity files, every caller across the project must move together. `ValueComparer` itself also needs the rename, and I still need to check that no reflection or string lookup refers to `aroj`. A build is the main check. Existing setter tests should pass unchanged: assigning an equal value leaves the field untouched, and assigning a different value updates it.